The sync domain code has needless verbosity: temporaries assigned once and immediately used or returned, and redundant casts to long on status and operation values. This makes the code harder to read and maintain. I want it tidied without changing behaviour.

In DriveMonitor.Start, when the path does not exist, the code declares mdpError, builds a message into it, logs it with Log.LogDebug0 and returns. IsFolder stores the result of System.IO.Directory.Exists in a local and then returns it. Neither temporary does anything useful. I will inline the message string into the LogDebug0 call and return the Exists result directly. The logged text, the early return and the boolean IsFolder produces should all stay exactly as they are.

This fits a wider cleanup across the domain model. Other files drop (long) casts on SyncStatus and Converters constants, which probably means the status fields and constants now share a type. Because nothing here changes behaviour, I don't need new tests. It is enough that the build passes and existing tests still pass, including any that check the "Path does not exist" debug message.